The wrapper methods and property getters in the Lanrarix application layer keep putting a result into a throwaway local named e and then returning it straight away. This adds noise to every accessor. Each one should return its expression directly, with no change in behaviour.

In this file, StartTransaction asks the wrapped object for a transaction, converts it with ToXObject into a Lanrarix.Application.Transaction, stores that in e, and then returns e. The TopTransaction getter does the same with Refrence.TopTransaction. The local does nothing. It is not checked or logged, and no code runs between the assignment and the return. Returning the expression directly therefore gives the same value and keeps the same null behaviour. When no transaction is active, the conversion still decides what comes back. I keep the intermediate a in StartTransaction because it holds the call on the wrapped object before conversion. I also keep the comments about nesting and the null top transaction, since they still apply.

The same pattern runs through the other wrappers, including the font descriptor properties, ObjectId operators, Handle, GetObject and the Clone helpers, so I apply the same cleanup there. I leave the casts and the ToXObject calls exactly as they are. The existing tests that cover these accessors should keep passing unchanged. There is no new behaviour to pin down.